On the health ID card screen, front and back card images loaded from secure storage sometimes fail to show, or the app misbehaves, because the work after the storage read does not run on the UI thread. The images should appear reliably when a card loads.

In the card-loading code of HealthIDCardViewModel, each card's front and back image are read from secure storage through storageService.GetSecureStorage, keyed by the file name plus "_front" or "_back". Each await uses ConfigureAwait(false), so the code after it probably resumes on a thread-pool thread. That code then replaces card.FrontImage or card.BackImage with a new MedicalCardImage carrying the encoded image and help text. The card objects are probably bound to the view, so changing them off the UI thread can lead to missed updates or cross-thread errors.

The narrowest fix is to switch both awaits to ConfigureAwait(true), so the code after them runs on the captured context and the property changes reach the UI. Marshalling each assignment through a dispatcher would also work, but that adds clutter for two calls. Other awaits in the method that use false still need a look. The empty-result branch is unchanged: no stored entry means the image stays as it was loaded. A test should confirm the image assignment runs on the original synchronization context and that an empty lookup leaves the image as it was.